When this segment is parsed, a Parameters field with several repetitions is kept as one text value instead of one value per repetition. Rebuilding the segment also ends with an extra field separator. Parsing should yield each repetition separately, and output should reproduce the original text.

Right now the parser gives field index 4 to a single TX_DataType, so `_Parameters` gets one entry that still has the repetition separators inside it. I split that field on encodingChars[1], which I take to be the repetition separator, and add one TX_DataType per piece. The other fields stay single-valued, so I leave them alone. If the field is empty, Split returns one empty string, so one empty parameter gets added. I should check that this matches how the other repeating segments here treat empty fields.

On the serialization side, the else branch appends `_Fs` to strBdr before flushing it into sgtStr. That probably leaves a separator after the last field, which breaks round-trips. I drop that append and keep the flush. A test should parse a segment with two parameter repetitions and check that `_Parameters` has two entries. It should also check that converting the segment back to a string returns the input unchanged, with no trailing separator.